Clicking Connect on a secured network from the list, when no password has been remembered for it, never asks for a password. It should open the same password dialog that the manually entered network uses. Cancel should leave everything as it was: the button still reads Connect and nothing is stored. Entering the right password should connect with no error message, switch the button to Disconnect and remember the password for next time. Today the user has no way to give the password for a listed network, so it cannot be joined the first time.

In the network item's connect click handler, the ConnecttoNetwork dialog opens only when NeedUserSet is true, which is the case for the manually entered network. When it opens, the handler takes the SSID, password and security type from it. A listed network goes to the other branch, which probably relies on a remembered password. So a secured listed network with nothing stored has no way to get one.

I will widen the condition. The dialog also opens when security is non-zero and GetNetworkPassword returns an empty value. For a listed network, only the password comes from the dialog. The SSID and security type stay as the list gave them and are taken from the dialog only when NeedUserSet is true. I could instead mark such items as NeedUserSet, but then the user would retype the SSID and could pick a security type that contradicts the scan. Open networks, where security is 0, and networks with a remembered password keep their current path with no prompt.

The test has to drive a modal dialog from inside the click. A helper starts a WinForms timer that polls Application.OpenForms for a visible ConnecttoNetwork. It fills textBox_PSW with the password and sets DialogResult to OK, or to Cancel when the password is null. It counts how many times it answered, so the test can check that the dialog appeared exactly once. I copy the open forms into a List before looping, because closing a dialog changes that collection. That needs System.Collections.Generic. The click itself still runs inside h.AnswerDialogs so that any message box is answered too.

The test first deletes the remembered Network_Studio value. On Cancel it checks one prompt, a button still reading Connect, and no registry value. Then it connects again with "studio456". It checks one prompt, an empty h.Messages, a button reading Disconnect, and Network_Studio now holding "studio456". After each click it reads networkItemList again, because the item array is probably rebuilt after a connect attempt.